When the draw window shows an equipment item, the two head-affix lines in its info text show the wrong numbers or formatting. They are not read from the item's own equipment attributes, and the arguments do not say what kind of value each one is. Each head affix should show the equipment's base value, formatted and coloured for its value type. The description line under them should stay as it is.

In this case branch the code already takes `item.m_EquipData` into `attribute` and gets `head` from it. For the two affix lines it then leaves `attribute` unused and reads `item.m_Attribute.m_AffixValues[...]`, passing `m_value` and `m_enhLv` to `Formatter.FormatAttValueWithColor` ahead of `1f`. The formatter probably wants a value type first and the value second, so the old call hands it a value where a type belongs and an enhancement level where the value belongs. That would explain the wrong display. I still need to check the formatter's signature to confirm it.

The fix reads `attribute.attributeBases`, keyed by the same `head.m_AffixDisName` and `head.m_AffixDisNameAdd`, and passes `valueType` and `value` to the formatter. That keeps the data with the equipment record that already defines the head affix, rather than going through a second structure on the item. The label lookup through `Strings.LookUpDictionary`, the wrapped description (60 characters, "...") and the assignment to `m_TxtInfo.text` stay as they are.

One edge case: if either affix name is missing from `attributeBases`, the indexer will probably throw, just as the old dictionary lookup could. I should check that every equipment fills both keys. A test should use an equipment item whose head affixes have different value types and check that each line shows the base value formatted for its type.